The generated controllers in the tendering contracts-management area, including ProcurementContractModificationEditSupportControllerGenerated, pull in many namespaces that nothing in them uses. That clutter makes it harder to see what each class really depends on, causes unused-using warnings, and keeps references to libraries that may not be needed. The header of each file should import only the namespaces its code actually uses, and behaviour must stay the same.

This file's using block imports several namespaces: AlneDex.Mvc.Marketplace.Tendering.Attributes and Helpers, Fenlalio.CommonLibrary.Controls.Models, MvcLib.ModelElements, MvcLib.ResultStates, and CommonLibrary.Utilities. As far as I can tell the body of ProcurementContractModificationEditSupportControllerGenerated uses no type from any of them. I plan to drop those six and keep the rest, such as Collections, Helpers, MvcLib.Controllers, Expressions, TreeModel and the ViewElements namespaces. I'll trust the compiler and IDE analysis to decide what is unused rather than check by eye. I'm not touching any code logic. The sibling generated controllers have the same clutter, so they get the same cleanup in the same pass.

The risk is an extension method or a type that is resolved only through one of the dropped namespaces. Removing that namespace would make the build fail, or could even make a call bind to a different overload. So the check is a full build with no new errors and no new warnings about ambiguous or missing types. If the generator template is what puts these usings in, it probably needs the same fix, or the next regeneration will bring them back. That still needs a look.